Repositories such as CustomerRepository are still built on an IConnectionFactory, and each one keeps a private copy of it that nothing uses. Move the customer repository onto the shared database factory and data-layer repository abstraction, in line with the other repositories, so they are all composed the same way.

Today CustomerRepository derives from RepositoryBase<Customer>, takes an IConnectionFactory in its constructor, passes it to the base, and also stores it in a private _connectionFactory field that nothing in the class reads. ICustomerRepository is defined somewhere else. I'm switching the constructor to take IDatabaseFactory and pass it straight to the base. The redundant field goes. I'll declare ICustomerRepository here as an empty interface extending IRepository<Customer> from Valmetor.Core.Data, which needs a new using. I could keep the separate interface file and only change its base type, but keeping each interface beside its repository is what Salary, Employee, the refund and payment repositories, and Message are all being changed to.

The old ICustomerRepository definition probably has to be deleted so the type isn't defined twice. The DI registrations need to supply IDatabaseFactory, and RepositoryBase has to accept it. A test should resolve ICustomerRepository from the container and run a basic Find and GetList against a database to confirm the new constructor path works end to end.